The packet classes take their IDs from the old PACKETID enum, whose members follow several naming schemes (GUILD_RECOMMEND_LIST_REQ, ePKTID_..., ePKT_...). The recommended guild list request and result should take their IDs from entries named after the packet classes themselves. Then every packet maps to its ID the same way.

Right now PKT_GetRecommendGuildList sets PacketID to PACKETID.GUILD_RECOMMEND_LIST_REQ and ResultPacketID to PACKETID.GUILD_RECOMMEND_LIST_RES. PKT_GetRecommendGuildListResult sets its own PacketID to that same RES value. The names don't match the classes, and across the packet files the old enum mixes REQ/RES suffixes with ePKTID_ and ePKT_ prefixes. So the guild, seizer and pet packets move together to ePacketID, with members named exactly after the class: PKT_GetRecommendGuildList and PKT_GetRecommendGuildListResult. I'm not keeping aliases in the old enum, because two sources of IDs would just drift apart.

The main rule is that the request's ResultPacketID and the result class's PacketID must still be the same ePacketID member. If they aren't, responses won't route. PacketUrl "guild/getrecommendguildlist" stays as it is. I still need to check whether the numeric values in ePacketID match the old ones, and to move any dispatch or switch code that references PACKETID.GUILD_RECOMMEND_LIST_RES. A test should build both classes and assert that the request's ResultPacketID equals the result's PacketID.